The per-job contracts (LoadMeasurements, Authenticate, ShockDetection and the others) are moving from namespaces to static classes holding the job's types. Files that consume them still import them as namespaces, so they stop compiling. They need to build again with no change in behaviour.

This file currently pulls in `DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.LoadMeasurements` with a plain using directive. That lets it name the job's contract types without qualification. Once `LoadMeasurements` is a static class, a plain using on it is rejected, because that directive only accepts namespaces. The fix is `using static`. It brings the class's nested types and static members into scope, so every unqualified reference in the file resolves as before and no code below the directives needs to change. I could instead prefix each use with `LoadMeasurements.`, which would be more explicit, but it touches many lines across many files for no behavioural gain.

The same directive swap is needed in every consumer of these job contracts. That includes the CoMo, Ambient, SmartSensor, PumpSensor and EcmDrive jobs and the use cases. One thing still needs a look: a file that imports two job classes whose nested types share a name would get ambiguity errors where it uses that name, just as it would have with the namespaces. The test is simply that the solution builds and the existing job tests pass unchanged.